The method that builds a Sesame repository, either a VirtuosoRepository for the in-memory case or a dotNetRDF-backed generic repository otherwise, stores each new object in a throwaway local first and then copies it into `rep`. It should assign directly, with no change in behaviour.

Today, when `isMemory` is true, the method builds a `VirtuosoRepository` from `url + ":" + port` plus the username and password, holds it in a local `r`, and then copies it into `rep`. Otherwise it builds a `VirtuosoManager` from url, port, database and credentials, wraps it in a `DotNetRdfGenericRepository` held in `dnRep`, and copies that into `rep`. The locals add nothing. They are never read again and never used as their specific type. `rep` is already declared as `org.openrdf.repository.Repository`, so both concrete types can be assigned to it directly. I'm keeping the `manager` local because it is a real intermediate that gets passed into the constructor.

I could also return from each branch and drop `rep` altogether. But keeping the single `return rep` at the end keeps this change to just removing the temporaries. Constructor arguments and their order stay the same, so behaviour does not change. A test only needs to confirm that each branch still returns the right concrete type, `VirtuosoRepository` or `DotNetRdfGenericRepository`.